The test suite exercises making and ending a call. It has no coverage for sharing the screen during a call, so a regression in that path would go unnoticed. I want a test that runs a real call and starts a screen share on the only available screen at high quality. It should check that the share reports success and that the module says it is sharing in screen mode. Then it stops the share, checks that sharing has ended, and hangs up cleanly.

The existing tests drive VoipService.Instance through MakeCall, wait on expected event strings with Expect, and check the end event carrying EStartFailReason.PLNK_START_FAIL_REASON_NONE. Screen sharing is reached through GetSShareModule, and nothing exercises it. The share engine probably starts for the call's room, which the program takes from channel info. So the test has to set voipInfo.ChannelNo and register a matching ChatRoomInfo with the ChatRoomManager from the Ioc container before the share starts. If it skips that, the share likely has no room to attach to and fails for reasons that have nothing to do with sharing.

Share results arrive asynchronously through WmeetCallBackEvent with a code and a message. I'll collect the codes in a ConcurrentQueue, since the callback probably fires on another thread. The test then polls with a bounded loop of Thread.Sleep(50), up to 100 tries, until CALLBACK_CODE_SHARE_RESULT_SUCCESS shows up. Once it has, IsSharing and IsScreenShareMode should both be true. After StopShare, the test polls IsSharing the same way and asserts it is false. Polling with a cap keeps the test from hanging forever and still allows for the engine's latency. I'd rather do this than add a wait helper to production code.

Assert.Single on GetAllShareList pins the expectation that the test environment exposes exactly one screen. That is a deliberate assumption, so the test should fail loudly if it doesn't hold. EndCall goes in a finally block so a failed assertion can't leave a call open that would break later tests. The end event is then checked the same way the other call tests check it.